When the error log cannot be found or cannot be emailed, the Admin warnings show raw resource keys such as "ErrorLog_NotFound" or "EmailErrorLog_Error" and not a readable message. Users need the real localized text so they understand what went wrong.

In this Admin module, three paths pass a bare key to UiHelpers.ShowWarning. The first is the check that Paths.ErrorLog exists. The other two are the catch blocks that log the exception with UiHelpers.LogError. ShowWarning takes the text itself and hands it straight to a message box, so the user sees the key. The fix is to resolve each key through the module's ResourceManager.GetString before showing it. This matches how other code does it, for example LicenseManager with resources.GetString("LicenseInvalid").

I keep ShowWarning taking plain text rather than teaching it to look up keys, because other callers pass finished strings or ex.Message. I still need to confirm that ResourceManager in this class points at the Admin resources and that both keys exist there. If a key is missing, GetString returns null and the box would come up empty. A test should trigger the missing-log path and check that the warning text equals the resource value, not the key.